Pressing the device back button on the add-wares, edit-wares or list screens closes the whole page instead of stepping back one screen inside it. Items already scanned into the sale are lost this way. Back should move one step within the page and keep it open.

In `OnBackButtonPressed`, the `AddWares`, `EditWares` and `List` cases set `viewMode` to the previous screen and then return false. The framework reads false as "not handled" and performs its default back navigation, so the page is popped right after the view switches. The doc comment has the same mistake, saying false keeps the page open. The fix is to return true from those three cases, which marks the press as handled, and to correct the comment. I don't want to route these cases through `base.OnBackButtonPressed()`, because that is exactly the leave-the-page path. The scan and receipt branches keep calling base, and the receipt branch still disposes first.

A test should pin down three things. Back from `List` lands on `ScanStart` with the page still on the navigation stack and `WaresList` intact, so the next scans join the same sale. Back from `AddWares` goes to `ScanStart`. Back from `EditWares` goes to `List`. Each of these presses should return true, while back from the scan screen still leaves the page.